Several of our game test files each carry private copies of the same small helpers: checking whether a named object is active in the scene, firing a game's private static event the way its own class would, walking from Home into stage 1 level 1, and running frames until a condition holds. The copies have already drifted. One active check only tests that the object exists, and one level entry skips waiting for Home. I want a single shared version of each, next to the existing click and label helpers, so every test behaves the same way and a fix lands once.

In this test file, two private helpers sit near the top. `Active` finds a GameObject by name and returns true only if it exists and is `activeInHierarchy`. `Raise` uses reflection to read a non-public static delegate field from a type and `DynamicInvoke`s it. That is what forces the `System.Reflection` using. The tests use `Active` for windows like PotionWindow, QuitWindow, Settings and LeaderBoard. They use `Raise` to push `OnEnemyDeath` through `InPlayRelay` and `GameWinReport` through `Referee`. The item-store tests have their own copy of the reflection raise, plus private `EnterLevel` and `Play`. The wave tests have yet another `EnterLevel` and a weaker `Active` that only checks `GameObject.Find(name) != null`.

None of these helpers depends on anything specific to its file. Each one only talks to the scene, the engine loop and game statics. So they belong on the shared `Player` helper class, next to `Click`, `Label`, `WaitForScene` and `RunUntil`. I'll put `Active`, `Raise`, `EnterLevel` and `Play` there as public statics. Then each test file calls them through `Player`, and the reflection using moves with `Raise`. I'm moving the code rather than adding a base test class, because the tests already reach everything through `Player` statics. A base class would mean changing every fixture's inheritance just to share four functions.

Merging the copies means picking one behaviour for each. For `Active` I'm keeping the version that checks `go != null && go.activeInHierarchy`. `GameObject.Find` probably returns only active objects anyway, so the wave tests' bare null check should behave the same. The stricter form still states the intent plainly.

For `EnterLevel` I'm taking the wave tests' version, which first asserts `WaitForScene` on Home, then clicks ToMaps and Stage1Level1 and waits for each scene. The item-store copy skipped the Home wait. Adding that wait costs nothing if the game is already on Home, but it would now fail loudly if a test called it from elsewhere. That's worth checking for the item-store tests, because their `Shop` calls happen before entry. The shared `EnterLevel` will use `Xunit.Assert` fully qualified, so the helper file doesn't depend on what the test files import.

`Play` moves over unchanged: it steps `EngineLoop.Frame()` up to `seconds * 60` times while the condition is false, then returns the condition. The wave tests keep their own `Play` because it has an extra `shoot` flag that taps enemy heads. I'm leaving that one local, and its calls stay unqualified, while their `Active` calls become `Player.Active`. In the item-store tests, the one-argument `Raise(string, …)` overload stays as a thin wrapper over `Player.Raise(typeof(ItemStoreManager), …)`. The direct calls for `InAppManager` and `GiftManager` go through `Player.Raise`.

Nothing here changes game behaviour, so the check is that the existing tests still pass with the calls routed through `Player`. In this file, that covers the potion window opening only at zero energy, the quit window pausing and restoring `Time.timeScale`, and kills raised before `GameWinReport` being saved. The leaderboard panels need to toggle between BestScore and Statistic. In the wave tests, the win-window and offer-potion checks must still pass with the stricter `Active`. Each test should still end with `Debug.errors` empty.